When the certificate check is turned off in the configuration, certificate validation is skipped for every HTTPS connection the process makes, not only for the configured data servers. The option should only relax validation for the configured primary and secondary servers, while every other host keeps the normal certificate check. This keeps the option from changing how unrelated connections in the same process behave.

Today, when `Configuration.DisableCertificateCheck` is set, the code assigns a lambda that always returns true to `ServicePointManager.ServerCertificateValidationCallback`. That property is process-wide, so every request the application makes accepts any certificate. I could set a callback on each `HttpWebRequest` instead, but that means touching every place requests are created, probably in the client code. Keeping the global callback and making it aware of the hosts keeps the change in this one spot. I take the host from `primaryUrl` and `secondaryUrl` once, before the callback is assigned. The callback accepts a connection when `sslPolicyErrors` is `SslPolicyErrors.None`, or when the sender is an `HttpWebRequest` whose `RequestUri.Host` matches either configured host, ignoring case. That comparison goes into a small static helper. The new code also needs `System.Net.Security` for `SslPolicyErrors`.

There are a few edge cases. If the sender is not an `HttpWebRequest`, or has no `RequestUri`, it only passes when there are no policy errors. The port is ignored. `new Uri` throws if a URL is null or malformed. That now happens inside the existing `try`, and I still need to check what the catch does, especially when the secondary URL is left empty. Tests should cover four cases: a configured host with errors is accepted, with case differences allowed; another host with errors is rejected; any host without errors is accepted; and a sender that is not a request is rejected when there are errors.